Vine's enemy spawning still wraps its Instantiate call in an explicit (GameObject) cast. The prefab being copied is already a GameObject, so the cast is redundant noise. The spawning code should be tidied to match the rest of the cleanup, with identical behaviour.

SpawnEnemy clones whatever pool.getEnemy(SyverenId, GameManager.gManager.multiplicador) returns, then casts the result to GameObject. getEnemy is declared to return GameObject. That means the call should resolve to Unity's generic Instantiate overload, which returns the same type it was given, so the cast adds nothing. The same cast pattern is being dropped in SpawnPoint and Bunker, and Vine should read the same way. I'm keeping the explicit GameObject type on the local rather than switching to var, so the type of instance stays obvious at a glance.

Nothing about runtime behaviour should move. The clone is still placed at spawner.transform.position with Quaternion.identity. It still receives setMultiplier and Activate via SendMessage, and it is still added to cameraManager.enemies. getEnemy can return null when nothing matches, and removing the cast doesn't change how Instantiate handles that. It only needs to compile cleanly against the generic overload. A check should confirm that a spawned enemy still appears at the spawner, gets its multiplier, activates, and is tracked by the camera manager.